The tag read/write helpers have some small readability problems. In the write routine, the timeout is held in a variable called maxReadTimeMs, and its comment talks about reading, even though it bounds a write. In several places the timeout arithmetic wraps an integer division in an (int) cast that does nothing. Both make the timing logic harder to trust and to review. The names and comments should match what each loop actually does, and the redundant casts should go. Behaviour must not change.

In the write routine, a local timeout is built from _maxWriteTimeMs plus 100 ms per four bytes of _data. It is stored in a variable named maxReadTimeMs, and the comment above it says "maxread" and "bytes to read". That looks like it was carried over from the read routine. Anyone reading the do/while condition at the bottom would think the write loop stops on a read timeout. I'll rename the local to maxWriteTimeMs, fix the comment to talk about writing, and update the loop condition that uses it. That condition is the only other use of the local in this method.

The (int) casts are the second issue. The read path wraps _length / 4 in one, the write path wraps _data.Length / 4, and the TLV-reading paths wrap numBytesToRead / 4 and numBytesToRead / 16 before adding to _maxReadTimeMs. Array Length is an int, and these expressions are added to or stored into int values. So the division is probably already integer division and the cast changes nothing. If _length or numBytesToRead were a wider type, dropping the cast would stop the code compiling rather than change its results. I still need to confirm they are int. The truncating division stays as it is, so a payload under four bytes still adds nothing.

I am deliberately leaving the TLV comment "reading more than 4 bytes at a time" alone, even next to the /16 divisor. Changing that formula would change timing, and this is meant to be a pure cleanup. A test should check that the read and write timeouts work out to the same values as before for lengths like 0, 3, 4 and 17. It should also check that a write still gives up after the write-based deadline.